When a board is unloaded, its tiles are never returned to the pool, because the loaded board never keeps track of the tiles it takes from the pool. Tiles leak on every level change. Each board's tiles should go back to the pool when the board unloads, so later levels can reuse them.

The layout loop in LoadedBoard takes a tile instance from PoolManager for every filled grid square and parents it under m_rootNode. It never records that instance in m_tiles. Unload's doc comment admits that nothing is ever added to m_tiles, so nothing goes back to the pool. I'll add each instance to m_tiles as soon as GetFromPool returns it. That lets the existing return path in Unload see every tile. I'm reusing m_tiles rather than walking m_rootNode's children, because the list already exists for this purpose. I'll also rewrite the comment to say the tiles return to the pool before the board is destroyed, so they outlive it.

Reuse has a catch: a pooled tile still shows its previous board's state. BoardTile's setup therefore has to clear the highlight, hide the next-to-enter marker and force the Unfilled state. A test should load a board, unload it, load another, and check two things. First, the tiles come from the pool rather than being newly created. Second, every square starts empty and unhighlighted. I still need to check whether Unload clears m_tiles after returning them.